The font loader has redundant casts that add noise and trip the compiler's "unnecessary cast" hints: the glyph page index is cast to int before indexing the page table, and the little-endian byte readers cast their lowest byte to uint when the rest of the expression already makes it uint. I want these removed so the code reads cleanly and builds without those warnings, with decoding results unchanged.

The page width and height lookup casts `glyph.page` to int before indexing `m_pages`. That cast is probably redundant because the field's type already works as an index, but I still need to check its declared type and what `m_pages` is before I drop it. In `le32`, `le24` and `le16`, the first byte `ar[pos + 0]` gets an explicit `(uint)` even though it is ORed with `((uint)ar[pos + 1] << 8)`. C# promotes the byte to uint implicitly there, so the explicit cast changes nothing. The other operands keep their casts because they are shifted, and the shift has to happen in uint. Otherwise a byte shifted left by 24 would land in a signed int and could go negative before the OR.

Byte is unsigned, so promoting it never sign-extends, and values such as 0xFF still decode to the same result. `le16` keeps its outer `(ushort)` cast because the OR yields a uint that must be narrowed. A quick test should decode known byte sequences, including ones with high bits set in every position, and check that the reported glyph UVs are the same as before. Other files probably get the same kind of cleanup.